The multi-pass flow layout can keep looping, or misjudge whether all content fits on one page, when a pass starts with no remaining flow areas. In that case the termination check looks at a page mapping that may be stale. A pass with nothing left to place should count as finished, so the layout always stops cleanly.

Today the loop ends when isAllInOnepage becomes true. Each pass computes it only from single_colSortedReportSpaceMapping. It takes the first page's spaces and checks that none has FixedUsedHeightTwips equal to 0 while IsAtPageTop is false. The comment says an empty mapping also stops the loop. But the check never considers whether this pass had any areas to place. If remainingFlowAreaJALVOROFlow is null or empty, the pass places nothing. The mapping may still hold spaces from an earlier pass that fail the condition, so the loop probably runs again with nothing to do.

I'll record, at the start of each pass, whether remainingFlowAreaJALVOROFlow is non-null and has a non-zero Count. Then isAllInOnepage becomes true when that flag is false, and uses the existing mapping check otherwise. I'm capturing the flag before the pass body runs because the list may change during the pass. Putting the check in the termination expression keeps the existing !isAllInOnepage guard and the reset of each space's Column. A test should feed an empty or null bgSpaceList and confirm the loop ends after one pass. It should also confirm that non-empty inputs still terminate as they do now.